Cancelling the transfer shown at the top of the transfer screen does not behave like cancelling the same transfer from the list below it. It runs its own copy of the cancel logic, including its own rule for when to ask about removing the file from sync. Cancelling a whole section or a single row also goes through async lambdas. All cancel entry points should share one path so the same transfer always gets the same confirmation and the same result.

Today OnCancelCurrentTransfer is an async void method with its own try/catch. It reads TransferManager.CurrentTransfer, asks AskRemoveSyncWarning only when the transfer is an Upload, and calls CancelTransfer itself. OnCancelTransfer, which the per-row command uses, builds its removeFromSync flag from a condition joined with that same awaited warning and then calls CancelTransfer(transfer, false, removeFromSync). So there are two copies of the rule, and they can drift apart. I want the header action to fetch the current transfer, return if it is null, and hand it to OnCancelTransfer. Then a single place decides whether to ask and how to cancel.

The section and row commands are currently `new Command(async () => await ...)`. That produces an async void delegate, so an exception thrown after the first await escapes onto the synchronization context. I'll change them to start the returned Task and discard it, which is the same form I'm using for the header action. The trade-off is that a fault in the discarded task goes unobserved rather than reported. I still need to check that OnCancelTransfer and OnCancelSection log their own exceptions, since the header path loses its local catch.

On the manager side, cancelling the current transfer while the queue is disabled now promotes the next pending transfer instead of clearing CurrentTransfer. The "finished" notification is also sent only when PendingCount is zero. Tests should cover these cases: the header cancel on an upload asks the sync question exactly as a row cancel does, a download never asks, a null current transfer does nothing, and cancelling while paused shows the next pending item.